When a phone number is looked up and matches nothing, the sender field still holds the number from an earlier successful lookup. An unknown caller who follows a known one should get an empty sender and no compose panel, not inherit the previous caller's number.

The lookup opens the Jet database, fills a DataSet from the JALMERA6 table, and walks its rows. It sets Expediteur.Text to telephone_box_SMS.Text only when a row matches, and nothing in the method ever empties Expediteur. After a known caller, a later unknown number leaves the old value in place, and the tests that follow in the method probably read that stale text as a match, so the compose panel shows.

I'll clear Expediteur at the top of the method, before the try block. That way it is empty even if opening the connection or filling the data throws. Resetting it only inside the loop would miss the no-row case, which is exactly where the bug happens. I'll also drop the comment that describes the carry-over. A test should prepare a known number, then an unknown one, and check that Expediteur is empty and every compose-panel control is hidden.